The charge-rate management page behaves badly in several ways. When the session has expired, Page_Load queues the sign-off script but then keeps running. The save button throws a null-reference exception if it is clicked without a session. Inserting a new other-charge record can crash when a sub-account dropdown has items but nothing selected. Worst, any failure during the insert is silently swallowed, so the user thinks the record saved when it did not, and the database connection opened for the insert is never closed. Users should see that a save failed and why, and connections should not leak.

Today Page_Load checks Session["userid"] for null and registers the SignOff() startup script, but it does not stop. It goes on to set the date format and do the rest of the page setup, which probably touches session values that are gone. btnSave_Click has no check at all. It calls Session["userid"].ToString() right away, so an expired session turns into an exception. I'll return straight after registering the sign-off script, and add a matching early return at the top of the save handler. Then nothing that depends on the session runs once it has expired.

In the insert branch, the SqlConnection is declared inside the try, opened, and used to run OtherChargeInsert. The catch is an empty catch (Exception). A failure from the stored procedure, a conversion, or anything else disappears without a trace, and the connection stays open until the garbage collector gets to it. I'll move the declaration above the try and initialise it to null, so a finally block can close it when it was created. A using block would also work, but the connection is only created on one path inside the try, after CheckValue is tested, so a nullable variable plus finally is the smaller edit. The catch will name the exception and register an ALERT startup script reading "Not saved: " plus the message. I'll pass the message through HttpUtility.JavaScriptStringEncode, because an exception text containing a quote would otherwise break the script literal. That matches the existing ALERT style this page already uses for messages.

The sub-account parameters are guarded by Items.Count != 0, but the code then reads SelectedItem.Value. On a list with items and no selection that throws, and now it would surface as a "Not saved" alert instead of a real save. Checking SelectedItem != null states the actual precondition and falls through to the existing empty-string parameter otherwise. I'm changing both ddlotherchargesub and ddlservtaxsub. The main-account dropdowns are guarded separately; I should check whether they have the same pattern.

The stamp and IPFT pages share the sign-off-without-return pattern and the same dropdown guards, so they should be fixed the same way. The update branch of this page still needs a look for similar swallowed errors. A test should cover three things. A postback to Save with no userid should produce no exception and no insert. An insert where the procedure fails should show the alert text and leave no open connection. A sub-account dropdown with items but no selection should send "" for its parameter.